When Update Statistics runs on a completed order whose recorded end position is empty or cannot be parsed, the order's distance_from_device comes out wrong. The device's own positions are summed correctly, but a final leg to a meaningless point is added on top, so the distance is inflated. An order with an unreadable completion point should get only the distance of the positions it actually has, with no extra leg. This matters because these stored distances feed the order statistics that users rely on. A regression test should pin this behaviour down.

The distance summing in the map code walks the order's device positions and then adds one last leg from the final position to the completion point stored in orderEndLongLat. Parsing that point into complatDbl and complongDbl happens inside a try. When parsing fails, for example because the string is empty, the exception is logged as "Long and lat string is empty…". The leg is then still added after the catch, using whatever complatDbl and complongDbl hold, probably their initial values. That is the extra bogus distance. The fix belongs in the map code: move the addition inside the try so that a failed parse adds nothing. Skipping the leg is better than substituting the last device position, because an unknown end point should not be made to look known.

For the tests here, the existing test for a completed order follows a fixed recipe: insert an order, add two orderPosition rows an hour apart, set orderEndLongLat, complete the order at 10:00, click updateDistancesToolStripMenuItem, and read back the row. The new case needs the same setup with a different start longitude and end string. So I am pulling that recipe into a private helper that takes the starting longitude and the endLongLat text and returns the DataRow. The existing test then calls it with 0 and "0;2", and its assertions on distance and job_duration stay the same.

The new test uses positions at (0,10) and (0,11) with an empty end position. I am starting away from zero on purpose. If the fallback coordinates are zeros, a bogus leg from (0,11) back to the origin would add about eleven degrees of distance. That would be unmistakable, and it could not accidentally come out to the expected figure. The assertion is exactly one degree of equatorial longitude converted the same way as the existing test, 60 * 1.1515 * 1.609344, to three decimals. I am not asserting job_duration there, because that is not what this case is about.

One thing to keep in mind is that an empty string interpolated into the SQL update gives orderEndLongLat = '', which is the realistic "came empty" case. Whether a malformed non-empty string takes the same path probably depends on how the split into complLat and complLong is done. That still needs a look, but the empty case is the one to pin down now.